Saving the engine's state reports success even when writing the state out fails. The failure is only logged, so callers believe a save or checkpoint worked when it did not. The save should report failure whenever the state could not be written, so callers can react.

Right now this method nulls out the stream, helper and dbManager on m_appVariables and then tries to serialise, after logging the mailbox count. Any exception inside that inner try is caught, and the catch only logs the message and stack trace. The method then rebuilds the helper, DbObjects and a MEMORY-backed DatabaseManager and returns true no matter what happened. The outer catch never sees a serialisation failure because the inner catch swallows it, so the return value tells the caller nothing.

I don't want to rethrow from the inner catch. The rebuild after it has to run either way, or the engine is left with null members. So I'll keep a local flag that starts true, clear it in the inner catch, and return it after the rebuild. The engine objects get restored in both cases and the caller still learns the outcome. The other readers have the same block and need the same fix. A test should make serialisation throw, then check that the method returns false and that the helper and dbManager are not null afterwards.